The form session tests include one that only passes if saving a copy with the values "Jörg" and "Ωmega" is refused with NotSupportedException. That refusal is not behaviour we want to guarantee, so the suite should stop requiring it.

Today SaveCopy_AfterARefusedSaveWritesAValueSetBack opens a PdfFormSession and builds a modified copy of the field values with "Jörg" in the first field and "Ωmega" in the second. It expects SaveCopy to throw NotSupportedException for that set. It then saves the unchanged values to the same path and checks they read back intact. Its real point is that a failed save leaves the session usable. But it can only reach that point by first requiring that these particular strings are rejected. "ö" in particular is an ordinary accented Latin letter, and it is probably not something the session should be bound to reject. So the test locks in a limitation rather than the recovery it means to check.

I will delete the test rather than swap in different strings. Any new input would still tie the test to whatever the encoder rejects at the moment. The other tests, such as the theory over line breaks in one-line fields, stay as they are. Nothing outside this file needs to change. If we still want recovery after a failed save covered, a later test should trigger the failure through input the session must reject by design.